When an admin saves article, class, form-group or vote permissions with the "0" option selected alongside specific groups, the stored permission string lacks its closing comma. Checks for the last listed group then fail. Stored values should keep the same comma-wrapped format as every other case.

Today, if the submitted purview string contains 0, the code drops only its first character with GALVATRAPage.Right(purview, purview.Length - 1). For an input like "0,3,5" that leaves ",3,5", with a leading comma but no trailing one. The other branch stores "," + purview + ",", so these values are inconsistent. A lookup of the form ",5," probably fails for the last id, which would make that group lose access. This branch probably assumes the 0 comes first in the submitted list. I am not changing that assumption here.

The smallest fix is to append "," after the Right call, so the result becomes ",3,5,". I am not rewriting this into a general normalize step. The same pattern appears in the update and add paths here and in the class, article-right, form-group and vote handlers, so each of those gets the same one-character change. A test should check that "0,3,5" is stored as ",3,5," and that a membership check for the last id succeeds.